When drive parameter data is built for Optistick storage, the code splits the drive's IdCode into its high and low bytes using local variables named `emp` and `dash`. The same pattern shows up elsewhere, for example `cbyte` and `cbit` in the CRC check. These names do not say what the values are, so checking word placement or byte order means working it out by hand. The variables should be renamed to say what they hold, with no change in behaviour.

In the drive parameter packing method, the first branch computes `dash` as the low byte of `IdCode` for E3 drives and 0 for E2. It computes `emp` as `(IdCode >> 8) & 0xFF`. `emp` goes into word 0, and `dash` goes into word 9 in the inner block. The else branch computes `emp` the same way for word 0. The nearby comment explains that only E3 keeps the low byte in word 9, but the names do not match it, so a reader has to decode the masks to connect them. "emp" and "dash" tell you nothing, and I can't tell where they came from.

I'm renaming them to `idCodeLowByte` and `idCodeHighByte`, since that is exactly what the expressions produce. Other options would be to add comments or pull the byte split into a helper. Comments would just repeat the expression, and a helper adds indirection for two one-line masks. The conditional for E2/E3 stays on the low-byte variable, so the comment about E2 losing its low byte still reads correctly. The CRC comparison elsewhere gets the same treatment, `crcHigh` and `crcLow`, so the naming is consistent across the codebase. Other files in this cleanup probably need a similar look.

Nothing about values, word positions or the E3 condition changes, so the existing tests should pass untouched. If no test exists, one worth pinning down is that for an E3 drive word 0 holds the IdCode high byte and word 9 the low byte. For E2, word 9 should be 0.